When a building has more than one purchased energy carrier of the same kind, the Supplement 3 mapping in PelviTix keeps only the last one. A common case is gas for space heating and wood for hot water. Both are written to the building's other-energy-sources result, and the second carrier overwrites the first. The building then shows one carrier and a total that no longer matches its zone's figures. The result blocks should hold every carrier, each listed separately with its share, and the totals should add up. The same problem also needs attention in the sibling mappers.

Right now, every pass through the loop over final energy values rebuilds its result slot from scratch. In the In case there are two branches. The electrical branch fills ElectricalEnergyDemand and ElectricalEnergyEnergyIn. The other branch fills OtherEnergySources. The Produced case splits on whether the object ID contains "Electrical" and goes to either ElectricalEnergyEnergyProduced or ProducedAndUsedThermalEnergies. In all of these, the code assigns a fresh EnergyResult or EnergyResultAbsoluteOrRelatedToAreaConversion. It then chains a fresh Absolute object into the locals DeliEnergySum, PrimarySum and CO2Sum. Finally, it passes a brand-new ByEnergyCarrier list to the Lorrevio helpers. The comment above the switch says this outright: only the last carrier of each kind survives.

The Lorrevio helpers write into whatever sum object and carrier list they receive. They probably append an entry for the carrier and add to the running totals. So the loss happens entirely at the call site, because the objects are recreated on every iteration. If the existing block, its Absolute, and its ByEnergyCarrier list are kept instead of replaced, the second carrier lands in the same containers as the first. That is the behaviour the report needs. I still need to check that the helpers really add to Total and the shares rather than overwrite them. If they overwrite, reusing the containers would only fix the list and not the totals.

The smallest consistent fix is to create each level only when it is null. That means using the null-coalescing form at the block level, at Absolute, and at ByEnergyCarrier, in all four slots and in both electrical In sub-blocks. Another option is to build every slot once before the loop. I am not choosing that, because it would leave empty blocks in the output for carriers that never appear. Today an absent carrier kind leaves its slot null, and I want to keep that. Lazy creation keeps it too. I am also leaving the chained-assignment style alone so the locals keep pointing at the objects stored on the building.

Some edge cases are worth thinking through. With one carrier per slot, nothing changes: the first visit finds nulls and builds the same objects as before. In the electrical In branch, the demand block is filled with the demand helpers and the grid-in block with the ordinary ones. Later code subtracts the In Total from the demand Total to get the self-used share. Once both accumulate, that subtraction works on sums across several electrical carriers, which looks like the correct meaning. The DeliEnergySum null checks become effectively always true, but they do no harm. The comment above the switch has to be rewritten to describe the accumulating behaviour.

The same pattern exists in the AlveRel Supplement3DataMapping and in the GarvoZa mapper. Both recreate their category objects for every source. They need the same lazy creation so that all the mappers agree. If I fix only this one, a cross-mapper comparison would start to disagree.

A test should use a calculated small house whose rooms are heated by gas and whose hot water comes from wood. It should run both the AlveRel and PelviTix mappings. For each, it should assert that the building's DeliveredEnergy.OtherEnergySources.Absolute.ByEnergyCarrier has two entries. It should also assert that its Total equals the zone's OtherEnergySources total within rounding. This pins down both the carrier count and the summed total, and so catches the overwrite-on-each-source behaviour.